When a JSON payload has `null` where a UserRequest is expected, Newtonsoft deserialization through the custom UserRequest converter throws instead of yielding null. A null value is valid JSON for this property and should deserialize to a null UserRequest. It should not break the whole response.

The Newtonsoft converter's ReadJson always calls JObject.Load(reader) and hands the result to DeserializeUserRequest. When the current token is a JSON null, JObject.Load cannot build an object from it and probably throws a reader exception. So any payload with a null UserRequest, whether a property or an array element, fails to deserialize. The fix is to check reader.TokenType first. If it is JsonToken.Null, return null without touching the reader further, since the null token is already the current token and needs no consuming. Otherwise keep the existing load-and-map path.

I could make DeserializeUserRequest handle a null JToken, but JObject.Load fails before that code runs, so the guard has to come first. Like the current code, this ignores existingValue. The System.Text.Json converter nearby may have the same gap and still needs a look. A test should deserialize `null` and a property set to `null` and expect null, and check that a normal object still maps.